The menu code no longer builds against the current `MenuLeafDataTypes` and `ReadingTypes` enums, because it still uses member names that are gone. The references need to match the current members so the project compiles again. Query leaves with a default form must still get the "NewFromLeaf" permission.

When the current leaf has a query, the menu code adds the "EditLeaf" action. It grants "NewFromLeaf" only if the leaf's `MenuLeafDataType` equals `MenuLeafDataTypes.Custom` and the `DefaultForm` of the `Query` cast of the leaf is not empty. Nearby code makes the same kind of references: `MenuLeafDataTypes.Queries`, `MenuLeafDataTypes.ExternalCommand` and `ReadingTypes.Standard`. These names probably no longer exist on the enums, so the build breaks. I could re-add the old names as aliases, but the enums already have current members that are meant to be used. So I am updating each reference in place: here `None`, in the others `None`, `ExternalCmd` and `Default`.

The one check I have to get right is that `MenuLeafDataTypes.None` really is the value that query-backed leaves carry now. If it is not, "NewFromLeaf" would quietly stop being granted, or would be granted to the wrong leaves. I still need to look at where leaves get their data type assigned. A test should pin three cases. A query leaf with a non-empty `DefaultForm` gets both "EditLeaf" and "NewFromLeaf". A query leaf with an empty `DefaultForm` gets only "EditLeaf". External-command leaves still dispatch to `ExecuteExternalCmd`.